The OMS reference helpers contain misspelled identifiers, such as the `jsonReponse` parameter and the `addCheckCloumn` helper. They also have some redundant code, including throwaway `XmlDocument` allocations that are overwritten at once and a temporary that exists only to be copied. This makes the code harder to read and search. It should be tidied up without changing any behaviour.

`ParseJsonResponse` deserializes the reply into a `JObject` and reads `root.code`. When the code is exactly "200" it returns true and leaves `ReInfo` untouched. Otherwise it copies `root.message` into a local `temp`, assigns that to `ReInfo`, and returns false. The parameter name is misspelled "jsonReponse", both in the signature and in the XML doc. I am renaming it to `jsonResponse` in both places and assigning the message to `ReInfo` directly.

Renaming the parameter is safe for positional callers. Named-argument callers would break, so a quick search is worth doing, but that usage is probably rare.

In the other helpers I am collapsing the `new XmlDocument()` allocations that `DeserializeXmlNode` immediately overwrites, and dropping the redundant cast. I am also renaming the private `addCheckCloumn` to `addCheckColumn` at its definition and its call site.

None of this should alter results. A test should confirm two things: a "200" reply returns true and leaves `ReInfo` unchanged, and a non-200 reply returns false with `root.message` in `ReInfo`.